When a report binding object has no versement parameter instance, its payment mode and payment periodicity read as "Mensuelle", as though monthly were configured. The fallback should be the enums' neutral default value, so the binding no longer depends on particular enum members.

Today the getters for the payment mode and the payment-date periodicity read from ParametrageVersementContratSocialInstance. When that instance is null, they fall back to a hard-coded member: ModePaiementDUCSEnum.Mensuelle and PeriodiciteMensuelleEnum.Mensuelle. That ties the binding object to those exact member names. It also reports a business value nobody chose. The enums are probably being reworked elsewhere, so the literal may disappear or change meaning. I use default(ModePaiementDUCSEnum) and default(PeriodiciteMensuelleEnum) instead. That is the zero value of each enum, and it survives members being renamed or reordered. I don't pick another literal member, because it would carry the same coupling again.

The setters are not part of this. One edge case: if Mensuelle happens to be the zero member, nothing changes for readers. If not, the reports will show a different value when there are no parameters. I still need to check whether zero maps to a named member, and how the reports display it. A test should build the object with a null instance and assert that both getters return the enum default. It should also assert that a set instance's values still pass through.